Two places in KeepRemoteUpToDate start background work that nobody awaits: the timer-driven flush and the rescan that runs after the watcher's buffer overflows. Each has its own copy of the same failure handling, which ignores cancellation, marks the work as unapplied so the next scan retries it, and logs the masked error. The two copies can drift apart, so one path could end up swallowing errors or skipping the retry. Both paths should share one failure handling so they always count and log failures the same way.

Right now the timer callback calls TickAsync, which awaits FlushAsync with _cts.Token. It ignores OperationCanceledException. For any other exception it calls Unapplied() and logs through _log with the message passed through SessionSecretMask.MaskAll. The overflow handler runs InitialUploadAsync inside an inline Task.Run lambda, and that lambda does exactly the same try/catch. The behaviour matches today, but it lives in two places, and both tasks are discarded with `_ =`. So that try/catch is the only thing that stops an exception from going unobserved. If someone edits one copy and forgets the other, a failure could be lost or never retried.

I plan to turn TickAsync into one helper that takes the pass as a Func<CancellationToken, Task> and supplies _cts.Token itself. FlushAsync and InitialUploadAsync both already take a CancellationToken, so I can pass them as method groups. The timer calls the helper with FlushAsync, and the overflow handler calls it with InitialUploadAsync. I keep Task.Run for the rescan so it still runs off the watcher's event thread. I only reword the Unapplied comment to say "pass", since it now covers both uses. I considered a ContinueWith-style observer, but that would split cancellation handling from error logging. A plain async wrapper keeps the current semantics exactly.

The edge cases stay the same. Cancellation during disposal is still silent. A synchronous throw from the pass is still caught, because it happens inside the awaited call. A test should force both FlushAsync and the rescan to throw and check that each calls Unapplied and writes one error log line with the message masked. It should also check that cancellation logs nothing.